Two spots in Module1 crash on inputs they should tolerate. When the saved config value SValue1 is null, or when the keyword lookup throws, restoring the saved keyword fails. Likewise, selecting a list index that is out of range dereferences a null position. Both cases should quietly fall back to "no saved keyword" or "no item" instead of failing.

In the keyword restore path, str comes straight from uCfg.SValue1, so a null value makes str.ToUpper() throw. The lookup through dbs.GetObjectByKeyWord sits inside an outer try. The comment says any exception leaves str unchanged, so a failed lookup skips the later fallback check for an empty str or a null ucobj. I want a null SValue1 to become an empty string. I also want the lookup wrapped in its own try with an empty catch, so ucobj stays null on failure. That way both cases reach the same string.IsNullOrEmpty(str) || ucobj == null branch, which already treats an unresolved keyword as no saved keyword. The empty keyword is still looked up before the empty check. I keep that order and only update the comment. What the outer catch does still needs a look, to be sure nothing else relied on it.

In mls, mly returns a null position for an index outside the list, and that position goes straight into mlx and gets dereferenced. Guarding only the caller would leave mls unsafe for other callers, so I guard inside mls and return null when pos is null. The caller already checks pNewItem != null, so only its comment needs updating. Tests should cover a null SValue1, a throwing lookup, and an out-of-range selectIndex that yields no item without crashing.